CountQueryInSecond breaks in two ways. When the log holds no Success entry at all, it throws instead of answering. When it does hold one, the window ends at the newest Success time cut down to whole seconds. Successes later in that same second, such as one at 12:00:05.500 when the newest is 12:00:05.700, are therefore left out. An empty log should give a count of 0, and every Success up to the newest one's exact time should count.

Today the method sorts Success entries of any address by Date, descending, limits the result to one, and calls First(). On an empty result that throws, so a fresh or Success-free log blows up the caller. It then builds both bounds from the newest entry's time truncated to whole seconds: min steps back one minute from that point and max stays on it. So max sits below the newest entry's own timestamp, and sub-second Successes from the requested ip in that final second fall outside the range. The existing comment even says the 12:00:05.700 entry itself is not counted.

I'll switch to FirstOrDefault() and return 0 on null, which is the natural count for "nothing logged". That is simpler than wrapping First() in a try/catch. For the upper bound, I'll use last_success_operation.Date directly instead of re-truncating it. The lower bound stays truncated and one minute back, so the window becomes 11:59:05 to 12:00:05.700 in the comment's example. I need to update that comment to match. ReadLog has a similar null problem with a missing id, so it gets a null guard too. The test should assert 0 on an empty collection first. In the seeded scenario, the ip's Success at 10:00:05.500 should now be counted, which raises the expected count from 2 to 3.